On the cart grid, when the time axis is in seconds rather than microseconds, the gate does not look the way it does on a microsecond grid. Its two sides should be thin vertical lines with nothing yellow between them, so the gated pulse stays visible.

The existing gate test only covers a grid whose time axis is in microseconds. There, the yellow sides appear at x 124 and 214, and nothing cyan is drawn at x 295. I suspect that somewhere in the gate drawing a size is worked out in axis units that only make sense for microseconds. It might be a side width, or a minimum width, or the test that decides between a band and a line. When the grid spans 0.0001 s, that size then covers the whole gate. I still need to find the exact spot in the grid's render code. The fix should express side widths in pixels, or scale them from the grid's own time span, rather than special-casing seconds.

To pin this down, I am extending the test with a second case. The grid becomes GridDefinitionTmAmp {0, 20, 0.0001, -80}, the same pulse train is scaled by 1e-6, and the gate runs from 0.000022 to 0.000042. The test then asserts that the left side at x 124 is still yellow and that x 169, between the sides, is not. That keeps the line look fixed across time units.